Several world behaviours misbehave, and each needs a regression test. When a spawner is used more than once, clearing it should remove every group it ever spawned, not just the latest. A saved NPC should get its position back even when its position saver sits on a child body rather than on the root. A transfer to an entry point missing from the global map should take the map's rotation as well as its position. A map location hidden at start should reappear once its saved state opens. Changing the faction of a character that has no NPC behaviour should leave its team unchanged.

These are five separate complaints about the AI and world code, and I want each one pinned by its own test in AITests. The fixes live elsewhere. Here I encode only the behaviour the game should have, reusing the existing helpers (NewWorld, MakeSpawner, MakePlacedGuard, MakeNPC, RunAction, Host.Frames) wherever I can.

Spawner first. Calling Use(false) twice with a few frames between the calls spawns two groups of bandits. Clear then probably forgets the earlier group, most likely because the spawner tracks only its last group instead of everything it created. The test uses the spawner twice, clears it, waits one frame, and asserts that no "Bandit(Clone)" objects remain. Waiting the frame matters because Object.Destroy is deferred. I count by name, following the existing spawner test just above, so leftovers from either group fail the check.

The NPC position restore is probably broken because NPCStateSaver looks for its NPCPositionSaver only on its own GameObject. A guard whose provider sits on the Body child then saves or restores nothing. To cover this without copying the guard setup, I give MakePlacedGuard an optional providerOnBody flag that defaults to false, so existing callers behave as before. When the flag is true, the helper adds the NPCPositionSaver to the body's GameObject instead of the guard root. The new test moves Body to (5,0,5), saves, destroys the guard, builds a fresh one under the same key, and checks the body position. I assert only position here. Rotation and bone restore are already covered by the neighbouring test for the default layout.

For the transfer case, a Transfer aimed at the global map scene with an entry name that does not exist probably falls back to the GlobalMapController's position but keeps a default rotation. The player would then arrive facing the wrong way. The test rotates the map 90 degrees around Y, constructs the Transfer with "nowhere", and asserts that both Position and Rotation equal the map transform's. I compare quaternions with Equal rather than an angle range because the values should simply be copied from the map.

The map location issue is probably one of self-deactivation. A GlobalMapLocation with no saved state turns its GameObject off, and from then on nothing it owns runs to notice a later save. The test needs an item database, so I make one with ItemDatabaseFile.Make and an ItemDatabase object, presumably because the location touches items during setup. After 30 frames I check that the farm is inactive, add GlobalMapLocation.Key + "farm" as true, give it 60 frames, and expect it active. The frame counts are generous so the test holds if the location polls instead of reacting to an event. The fix also has to keep working after the object is hidden, so the observer probably cannot live only on the location's own active GameObject.

Last, ChangeFraction. The test's premise is that the wolf, registered in a loaded "Den" scene and reached through a SceneObjectReference, lacks an NPC behaviour. The action is asked to set faction 2 on it. The expectation is that the character's team stays 1 and the action completes through RunAction instead of failing partway. I still need to look at how ChangeFraction resolves the reference, to decide whether it should skip quietly or only act when an NPC is present. Whichever I choose, the test fixes the outcome: the team is unchanged.